In the cross-layered (Kreuzverbund) module field, the overhang correction and the check of faulty modules for possible extension still rely on an older set of inputs. These are the maximum roof-hook spacing, the underside edge of the rafter, the rack type, a ratio value, the area usage and a column name. The extension logic should decide from the actual geometry instead: whether the roof constructions run vertically, what kind of roof construction it is, the rail width, the construction width and the drawing scale. Out-of-roof information should be considered when modules are checked. Without this, modules may be extended or flagged wrongly.

Two calls into GestellsystemFunktionen currently pass a parameter set built around hook and rafter data. One is UeberkragungKoriegierenKreuzverbund, called after the extension candidates are collected. The other is fehlerhafteModuleAufVerlaengernPruefenKreuzverbund, called from the fehlerhafteModuleAufVerlaengernPruefen override. The shared values are maxAbstandDachziegelhaken, DachKonstruktionen(0).sparrenuntereichkante, DatenZeichnung.GestellTyp, verhältnisKLOderModul and Flaechenverwendung. The check call also takes columnName. These values describe hook spacing and a ratio. They do not describe where a rail actually lies relative to a roof construction on the drawing, and that is what decides whether a module can be extended onto a support.

The shared functions probably now work from geometry, so both calls need the same new inputs. Those are DachKonstruktionenAusrichtungVertikal, the ArtDerDachkonstruktion of the first roof construction, Gestellsystem.SchienenbreiteEindimensional_m, BreiteDK_cm and Skalierungsfaktor. Both calls get identical values, so the correction and the check cannot disagree about which modules are extendable. I pass outofroof to the check in place of columnName, so modules that reach beyond the roof are treated correctly. I still need to confirm that these members exist and are filled on this class or its base before either method runs. That matters most for Skalierungsfaktor and BreiteDK_cm, because a zero value would make every width comparison meaningless.

I keep taking DachKonstruktionen(0), as the existing comment says. I could go over all roof constructions here, but the shared functions already receive GesamteDachkonstruktionAufDach for positions. Only the kind of construction needs a representative, and the list must still be non-empty at this point. Units are a concern: the rail width is in metres and the construction width in centimetres, so the shared code has to convert both through the scale factor. I should not pre-convert either value here.

Other Kreuzverbund callers of these two functions must change signature together, and unused fields such as maxAbstandDachziegelhaken may become removable. A test should lay out a field with vertical and with horizontal roof constructions. It should check that a module whose rail edge falls within a construction's width is extended and no longer flagged faulty. It should check that a module that misses the construction stays flagged. It should also check that modules outside the roof are handled through outofroof.